The hotfix code uses the bare name `Application` for Unity's platform, product name, persistent data path and mobile checks. Inside the `Scripts.Hotfix` namespaces that name can probably bind to something other than Unity's class, which breaks the build or changes what gets called. Every one of these uses should reliably reach Unity's `Application` so that platform detection and paths keep working.

Throughout the hotfix code, members such as the mobile-platform property and `GetDeviceLevel` in this MediaPipe file, the HTTP header setup, and the RTC and browser iPhone checks all call `Application.platform`, `Application.productName`, `Application.persistentDataPath` or `Application.isMobilePlatform`. They rely on a `using UnityEngine` to resolve the name. C# searches the enclosing namespaces (`Scripts.Hotfix.MediaPipe`, then `Scripts.Hotfix`) before the file-level using directives. So if any type called `Application` is reachable there, it probably wins over Unity's, or the name becomes ambiguous.

I could rename the conflicting type or add a `using Application = UnityEngine.Application` alias to each file. Writing `UnityEngine.Application` at each use is explicit and does not depend on how each file's usings are ordered, so I'm doing that. The `RuntimePlatform` comparisons stay exactly as they are, so behaviour should not change. Other files that use the bare name still need a look. A test should confirm the build passes and that the checks still give the same results, for example that Android and iPhone count as mobile and that Windows still falls into the same `DeviceLevel` case.